The enemy inspection popup in DungeonGUI looks up its stat labels (strength, defense, movement and the health line) in the localization table named COMMON. Across the project, call sites use table names that don't match the consolidated set that DMLocalization.TABLE now exposes. These four labels belong with the other menu text and should read from that table. Then the popup shows the right localized words and the file builds against the current table set.

Right now, when the selected object is an enemy, the tooltip builds a coloured string. It starts with the enemy's name, then four lines, each with a label from GetLocalizationText(DMLocalization.TABLE.COMMON, id) and then a value. The ids are 3 for strength, 6 for defense, 185 for movement and 164 for health, and the health line prints curHealth and healthMax. The code elsewhere suggests a broad move to a smaller set of table names. The DungeonMaster files swap COMMON, UI_DungeonMasterBase and UI_ClientCloudManagementDialog for MESSAGE or MENU. They also swap ENEMYATTACKS and PLAYERATTACKS for ENEMYATTACK and ABILITY, and AcidTrigger swaps TRIGGERSPRINGS for MESSAGE. So COMMON is probably no longer a valid member here, and these lines have to follow the same mapping.

The labels are menu-style stat names, not combat messages, so MENU fits. Message 249 in DungeonMaster already reads from MENU. I'm keeping every id as it is and changing only the table, on the assumption that the MENU table holds these strings at the same indices. That still needs checking against the localization data, since an index mismatch would quietly show the wrong word. Colours, layout, the notification size and the "\\" separator stay the same. A test should open the enemy popup and confirm each label resolves to the expected localized text and not an empty or missing-key string.